Every invoker that fetches a string from the engine repeats the same two-call dance: ask for the byte count, allocate, pin, then call again to fill the bytes. The charset conversion does it its own way. One shared, consistently error-checked path is wanted, so fixes land once.

Today the charset convert method calls Invoke(p.engine, CONVERT, ...) once so the engine writes outString.byteCount. It then allocates that many bytes, pins them, points outString.bytes at them and calls Invoke again. The alphabet, word iterator, candidate iterator and the inksearch label getters do the same thing with InvokeBooleanInterfaceFunction and call GetError when it returns false. I want a single static helper in Library. It takes the engine, the interface address, the function index, the parameter block and its size, and a voString pointer. The pointer must be the same struct the parameter block refers to, because the helper reads byteCount and sets bytes through it between the two calls.

For convert, the shared helper needs an interface address, so I fetch it with Library.GetInterface using VO_ENGINE_I.VO_ICharset rather than keeping the separate Invoke entry point. Failure handling then becomes the false-return-plus-GetError path. That probably matches what Invoke already does, but it still needs a look. A zero byte count gives an empty array, as it did before.

Tests should check that convert and each getter return the same bytes as before. A failing call should still surface through GetError.